The generated code for this pitch-shift sample module writes the shift mask and the doubled stage count using whatever culture the machine running the tool has. On systems set to a locale with a comma decimal separator, or other culture-specific number formatting, these values can come out in a form the downstream consumer of the generated text may not parse, and output differs between machines. The numbers written into the generated code should look the same on every machine, whatever its regional settings, so that the output is reproducible and parses correctly.

Right now the module reads two numeric parameters, "StageCountPitch" (multiplied by 2.0 into `stages`) and "ShiftMask" (into `shiftMask`), and appends them to the generated code via a bare `ToString()`. That call formats with the current culture. The comment above `shiftMask` even says so: the value is written in the default double format of the current culture. The values go into several lines: the PU shift-mask address, the PU and CTRL stage-count addresses, and the matching three entries in the "Data links from methodToGui to code" section.

The trouble is that the generated text is a machine-readable format, with entries like "MOD_…_ADDR, 5" and comma-separated data links. If a stage count or mask ever carries a fractional part, a culture such as German would print it with a comma, which collides with the comma separators and would likely break whatever parses this output. Even for whole numbers, relying on the current culture makes the output depend on the host settings, which is not what generated code should do.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. I considered setting the thread culture globally or formatting with an explicit pattern, but changing thread culture has side effects well beyond this module, and a custom format string would change the current look ("5" with no decimal part), which the comment describes as intended. The invariant culture keeps the default "G"-style output, so integer-valued doubles still print as "5" or "6" on every machine. I spell out `System.Globalization.CultureInfo` in full so no using directive has to be added to the file.

Every place these two values are stringified needs the same treatment, or the two sections could disagree on a non-invariant machine: that makes six call sites in all, three in the address setup and three in the data links. The comment should now say invariant culture instead of current culture. The null-cast hazard the nearby comment describes, where a missing parameter makes `Value` throw, is outside the scope here and I leave it alone. Other modules in the project probably use the same bare `ToString()` pattern and are worth a look separately, but I'm only changing this one.

A test should generate code for this module with the thread culture set to something like de-DE, with a fractional shift mask and stage count, and assert the output uses a dot as the decimal separator. It should also check that a whole-number case still prints without a decimal part, e.g. a stage count of 3 coming out as "6" in all four stage-count entries.